Several gameplay rules misbehave. Replaying an earlier level overwrites the saved unlock progress, so finishing level 1 again after reaching level 3 locks level 3 again. Enemies' periodic raycast check relies on an exact float match of time and so almost never runs. A single bomber kill is counted twice. Progress should never regress, the check should run about every 3 s, and each kill should count once.

In LevelManager, LevelComplete sets LevelUnlocked to Level_number + 1 regardless of what is already stored, so a replay relocks later levels. I will keep the larger of the stored value and Level_number + 1. The ACHV_1 reward reads LevelUnlocked == 3 after that write. The ACHV_1 flag still keeps the reward one-time, and the comment should say level 2 was completed for the first time. In Test2, Time.time % 3 == 0 compares floats exactly. I will instead pick the step whose time lies nearest each multiple of 3, shifting time by half of deltaTime and using one deltaTime as the window. That fires once per period without a separate timer field. The kill counters (Suicide_Bomber_Count, Jeep_Count) currently go up by 2 per hit. The double increment probably lives in the hit handling elsewhere and still needs a look.

The tests should pin down several things. Complete level 2, replay level 1, complete it again, and LevelUnlocked must stay 3. One shot must yield a count of 1, and the rule test needs one more shot to reach ACHV_2. Pausing a second time and closing must leave timeScale at 1 and restore the pauseClose button.